When the current image rectangle has zero height or width, the expanded map holder window should fall back to the image tab's client area. Today that fallback never triggers, and when it does run it puts the window at the wrong vertical position. Both need fixing.

Right now the code computes newHeight and newWidth by padding the image rectangle's height by 100 and its width by 200. It then checks whether either padded value is zero. A rectangle with no size gives 100 or 200, not zero, so the fallback only fires when the rectangle is inverted by exactly the padding. A truly empty rectangle is never caught. The fix is to test the raw rectangle itself, Bottom equal to Top or Right equal to Left, instead of the padded values. A second bug sits inside the fallback: the location is built from client.Left and client.Right, so the window's Y coordinate comes from the right edge. It should use client.Top.

The same logic is duplicated in CreateDisplayingRect in another view, with the same two mistakes. I'm fixing both copies and updating their comments so they describe the real condition. Tests should check three cases. A zero-height rectangle falls back to the client area at (Left, Top), with 200 padding on each dimension. A normal rectangle, such as Left 10, Top 20, Right 410 and Bottom 320, still gives (10,20) at 600 by 400. An inverted rectangle no longer triggers the fallback.